In the evacuation matrix view, with the zones and equations by panel type selected, choosing a networked panel that has no bus address shows the wrong groups. This is typical of a panel read off the bus, where the Hornet address is 0. Instead of that panel's own groups, the grid shows another panel's groups. Picking a panel by its label must show that panel's groups, whatever address it reports. Otherwise users edit evacuation data for the wrong panel.

The code builds the rows for the panel combo, and each row is a two-element array, Nested4. The first element is meant to hold the node index, and the label plus the Hornet address in brackets is the display text. Right after the index is stored, a second assignment overwrites Nested4[0] with 0, and a comment explains that this is how panels without an address end up with value 0. The result is that every panel added through this branch carries the value 0. Selecting "Scala B" at node 2 therefore probably resolves to node 0, and the matrix loads node 0's groups instead. The display text still shows the label and address, so the combo looks correct while the value behind it is wrong.

The fix is to drop the overwrite so the value stays the node index. I could key the row by Hornet.Address instead, but an address of 0 is exactly the case that breaks, so the index is the only reliable key. I still need to check that the handler for cmbPanel treats the selected value as a node index for every branch that fills ds4, and not as an address.

The test adds a third node through ucImpianto, labels it "Scala B", sets Hornet.Address to 0 and marks group 0 as a Hornet group. It then opens ucMatriceEvac, picks type "10", and selects the panel by its label. Both selection-committed events have to be raised through reflection. The test then asserts that dgMatrix has a "G0" column, which shows that the chosen panel's group appears.